The form's message lookups reuse constants that are really grid row numbers, such as C_売変, C_委託, C_移動先店舗 and C_発注日付. A note on them even says the row numbers double as message numbers. Because of this, a CSV-written or PDF-saved notice reads as if it were about the order-date field. Worse, renumbering the rows would quietly change which message appears. Message lookups should name their message numbers directly and not depend on row layout. Users should see exactly the same messages as today in every CSV, PDF and no-record case.

Every call to gobjCommDB.FncGET_MSG in this form passes one of the row constants declared in the mFrmMT0528 partial class. That declaration is C_レジ番号 = 14, C_売変 = 20, C_委託 = 21, C_移動先店舗 = 22, C_入荷日付 = 25, C_発注日付 = 26, C_ダミー2 = 28. Its comment says these are row numbers that are also used as message numbers. The calls then copy mstrMsg_1 into CntFP.mcntFPstrMsg and call cntsubFP_Disp(5), or show it with Interaction.MsgBox when mdecRec_Cnt_M is 0.

The problem is the coupling. A name like C_発注日付 tells a reader nothing about the message it fetches when the CSV write succeeds or the PDF is saved. The numbers that matter to FncGET_MSG are message IDs, and they only happen to equal row positions. If someone moves a row, the messages change with no error.

I considered keeping named constants and giving them message-oriented names. However, the value passed to FncGET_MSG is simply an index into the message table. A second set of names would just be another mapping to keep in step with that table. Passing the number straight to FncGET_MSG makes it plain that each call is a message lookup, and it frees the row constants from any message role. Once nothing refers to the shared declaration, it can be deleted along with its comment.

Behaviour must not move at all, so each literal takes the exact value of the constant it replaces:
- In the CSV status check, status 0 uses 28, status 1 uses 20 and status 2 uses 22.
- In the zero-record branch, 14 goes to the MsgBox.
- In subＣＳＶ書出処理, the start notice uses 25 and success after fncCSV_Write_Head and fncCSV_Write_Item uses 26. Failure status 1 uses 20 and status 2 uses 21.

The two routines map status 2 to different messages (22 and 21). That is how they behave today, and I am carrying it over as it is, not deciding here whether it is intended. It probably deserves a separate look.

The PDF path in the other partial file calls FncGET_MSG(C_発注日付, C_発注日付) after document.Save. It must switch to 26 in the same step, or deleting the declaration will break the build. Before deleting, I also need to search the whole project for any other use of these seven names. That includes any layout code that really does use them as row positions. If such a use exists, the row constants must stay for layout, and only the message calls change.

A test should pin down the message ID requested in each branch, checked against the values above:
- In the CSV status routine: status 0, 1 and 2.
- The zero-record case.
- The CSV start, success and both failure statuses in subＣＳＶ書出処理.
- The PDF save.

It should also confirm that the text in mcntFPstrMsg, or in the MsgBox, is the same as before, so the change in how the numbers are written has no visible effect.